Every caller of the P1Fx line helper has to state explicitly whether positions are world-space, even though most effect lines are probably parented and use local space. Calls should be able to leave that out and get local-space lines, so new effect code stays shorter.

Right now P1Fx.Line requires all five arguments. It creates a child GameObject under parent and adds a LineRenderer. That renderer gets the shared material, the point count and useWorldSpace set from world, plus fixed stretch texturing, view alignment, no shadows and two cap vertices. Because the strip is parented with SetParent(parent,false), local space is the natural default. Passing false every time is noise. I will give world a default of false rather than adding a separate overload. A default keeps one method body, and existing calls that pass true or false compile and behave exactly as before.

The edge case is a call site where a named or positional boolean could now be ambiguous. With a single trailing optional parameter, that cannot happen. Other files will likely start calling Line with four arguments, and I still need to check those sites. A test should confirm that omitting world yields useWorldSpace false and that passing true still yields world space.